Event keys are spread across several separate definition types: GameLogicDef, EEvent, FEvent, MKEvent and EEventName. That makes it hard to see which events exist, and easy to pick the wrong source. Listeners and senders such as the skill-effect UI manager should refer to events through one central definition, and each event's identity and behaviour should stay as it is.

Right now FSkillEffectUIMgr declares its listened keys in eventKeyArray by casting GameLogicDef.GE_UISKILLEFFNECTUI to uint. Its event handler switches on that same cast. Other listeners and senders pull from their own holders: EEvent, FEvent, MKEvent, EEventName. The problem is purely organisational. I want every reference to go through the consolidated FEventDefine. I'm keeping the per-site form as it is: the cast stays where it was, and the member names are unchanged, including the misspelled GE_UISKILLEFFNECTUI. That way call sites change only by qualifier. I'm not renaming or restructuring.

In this file, both the array entry and the case label must change together, or subscription and dispatch stop agreeing. The numeric value under FEventDefine.GE_UISKILLEFFNECTUI needs checking against the old GameLogicDef one, and there must be no duplicate values in the merged set, or case labels would collide. A test should fire the event and confirm the panel still shows and hides on eventParam.IsShow.